The CSV data source and the import engine classes give callers no way to hear about progress, so a long import or read gives no feedback. Callers should be able to attach and detach handlers on `Progress` (data source) and `ProgressEvent` (import engine). They should then get progress callbacks while the work runs.

Today the data source class ends with its `SpecialiseError` extern, and the import engine class ends with `Import` at DispId 4. Neither declares an event. The `CCSVDataSource` interface inherits `IDataSourceEvents_Event`, and the import engine's interface probably inherits `_IImportEngineEvents_Event` the same way. So the event side of each COM object is unreachable from the concrete classes. I add `Progress` (typed `IDataSourceEvents_ProgressEventHandler`) and `ProgressEvent` (typed `_IImportEngineEvents_ProgressEventEventHandler`) as `public virtual extern event` members. This matches how every other member of these ComImport classes is extern and runtime-backed. Writing add/remove bodies by hand in a ComImport class isn't an option, so the work belongs in the event providers.

Each event provider explicitly implements the matching event interface and forwards add and remove to its own `add_`/`remove_` methods. Its finalizer unadvises every remaining sink and releases the connection point, and it skips all of this when no connection point was ever obtained. Tests should check four things. Attaching a handler receives progress during `Import` or `Read`. Detaching stops the callbacks. Finalizing after handlers were added clears the sinks. Finalizing when nothing was ever subscribed does no work.